Password-protected zip exports can only be written with the legacy ZipCrypto scheme. Users who export data with a password want to be able to choose AES-256 encryption instead. Existing callers and existing exports must keep behaving exactly as they do now, with ZipCrypto remaining the default. The choice is needed both for in-memory zip bytes and for zip files written to disk.

Right now CreateZipBytesFromString builds a ZipOutputStream over a MemoryStream and writes a single ZipEntry named internalName with DateTime set to now. When a password is given, the entry is encrypted with whatever the stream does by default, which is ZipCrypto. There is no way for a caller to ask for AES. SharpZipLib supports AES per entry through ZipEntry.AESKeySize, so my plan is to add an optional useZipCrypto parameter defaulting to true. When it is false and a password is present, I set AESKeySize to 256 on the entry. An optional parameter keeps every existing call site compiling and behaving as before. Without a password, the flag does nothing, because setting an AES key size with no password would be meaningless.

For the file side, the existing CreateZipFileFromString overloads just write the bytes to disk. I'm adding an overload that carries the flag, plus a from-file variant that reads the input text and delegates to it, so the export code can choose. Callers elsewhere, probably an export options dialog, still need to pass the user's choice through.

A test should check several things. The default path still produces a ZipCrypto entry. Passing false with a password produces an entry with AESKeySize 256 that decrypts with the same password and round-trips the UTF-8 text. Passing false with no password produces an unencrypted entry.